The generated ICall export wrappers for the static `Register(IDotnetHost, string)` method pass the exception slot to `il2cpp_runtime_invoke` as `ref`. The call probably now expects an `out` argument, so these wrappers no longer build. They need to compile again, and native failures inside `Register` must still surface as managed exceptions.

Each wrapper fills `__args` with the host pointer and the native string for `assemblyName`. It then calls `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, because `Register` is static, and passes its exception variable by `ref`. Straight after the call, `Il2CppException.RaiseExceptionIfNecessary` checks that variable. If the interop call takes the exception pointer as `out`, every one of these call sites fails to compile.

The fix is to pass the variable with `out`. Adding a shim that keeps the `ref` form would only hide the mismatch. With `out`, the callee has to assign the pointer, so no stale value can reach the check. Any `default` initialisation left in the wrappers becomes redundant but harmless.

The same pattern appears across many export files. The template or generator that emits them probably needs the same edit too, which I still need to look at.

A test should confirm that the wrappers build. It should also confirm that a `Register` that throws natively raises a managed exception, and that a successful call does not.